The info/letter panel stops updating its letter list and counts when letters are modified or new ones arrive. It is subscribed to event IDs that the rest of the client no longer dispatches for those notifications, so OnLetterUpdate and OnAddLetterDelegate never run. The panel should react again to letter changes and additions, and it should still unsubscribe cleanly when it closes.

InforEvent registers OnLetterUpdate as an (int, int) listener on LETTER_UPDATE and OnAddLetterDelegate as an (int) listener on SEND_MESSAGE_ADD. Close removes both from the same IDs. Across the client, event IDs are being moved to the names the senders actually fire. SocietyChildEvent, for example, moves from ENEMYBUY_SUCC to SESSION_ENERGY_BUY, from OPEN_BAG to SESSION_USEPROP, and from REFRESH_BAG to NetBagData. The letter modify and add notifications now go out on MODREDPOINT, with (int, int), and ADDREDPOINT, with (int). I still need to confirm that against the dispatching code. I keep the handlers as they are and only re-point the subscriptions.

The Messenger probably checks delegate signatures, so the generic arguments must match what the broadcaster sends. Otherwise adding or removing a listener can fail. I change the Close removals together with the Start registrations, because if they drift apart the listeners stay attached to a closed panel. Both red-point IDs sound shared, so other listeners may also fire on them. The handlers should tolerate ids that belong to other features, which still needs a look. A test should broadcast each event with the right arguments while the panel is open and check that the handler runs, then close the panel and check that nothing is still registered.